The player and enemy classes are full of misspelled or misleading names. There is a "deadthly" gravity constant, a camera method named "RejectmMove", a "dotProducta" local, "parrent" fields, "SetLastDirecion" and a "ShootInterset" event. The "rectRightTop" field actually holds the viewport size. "DestroEnemy" moves and resolves every shot, not only enemy kills. A damage constant also says "player" although it applies to every hit. These names make the collision, fall and shooting code harder to read and search. I want names that match what the code does, with gameplay left exactly as it is.

The player's Update runs in a fixed order. It calls the shared shot routine, then tries the horizontal move. It calls Camera.RejectmMove on a collision and slides along walls that are not floors, roofs or tetrahedrons. Next it applies gravity, and sets health to 0 if Camera.GravityStep exceeds CN_DEADTHLY_GRAVITY_STEP (.7f). Last, it rejects the move and resets gravity on landing. Draw stores the viewport width and height in a field called rectRightTop and uses its X to place the key icon, heart icon and counter text. The sliding helper compares the camera direction with the wall vector through a local named dotProducta. None of these names is wrong in behavior, only in spelling or meaning.

The worst offender is DestroEnemy on the Being base class. Per its own summary, it advances each shot and removes shots that hit a block. It raises the shot event with the shot as sender and applies damage to beings in beingsToKill. The player calls it too, and it runs every frame whether or not anything dies, so "destroy enemy" misleads anyone reading Update. UpdateShoots describes it. The same logic applies to CN_PLAYER_DAMAGE: the base class applies it to any being a shot hits, so CN_SHOOT_DAMAGE fits better. rectRightTop becomes viewportSize, because that is literally what it holds.

I could go further. Draw could use a local instead of the field, or the shot routine could be split into movement and hit resolution. I'm not doing either. The aim is readable names with zero behavior risk, and restructuring would mix a semantic change into what should be a mechanical rename. The field stays a field, in the same region, with only its name changed. The pixel offsets of 60, 130 and 100 and the .7f threshold stay the same.

Several renames cross class boundaries, so I have to find every caller. RejectmMove lives on the camera class, so I rename its definition and every call site, not only the five in this class. ShootInterset is a public event, and DestroEnemy is a protected member used by EnemyBeing and RotateEnemyBeing. CN_PLAYER_DAMAGE is public and may be referenced outside the Being hierarchy. Subscribers to the event probably sit somewhere in the world or level code and still need a look. In EnemyBeing and RotateEnemyBeing I also fix parrentBlock, SetLastDirecion and the pom temporary while I'm touching their call of the shot routine. SetLastDirecion actually picks a new random diagonal direction, so SetRandomDirection is the honest name.

Comments need care too. The base class comments mention the event by name and explain why the index stays valid when the hit-object local is null. Those must follow the renamed event and local, or they will point at names that no longer exist. The player's comments about reading GravityStep before the landing check still hold unchanged.

Since this is a pure rename, the main check is that everything compiles with no lingering references to the old names, including any reflection or string-based event wiring, which I should search for. Beyond that, behavior should be pinned down. A fall that pushes GravityStep above .7 still sets health to 0. Each shot hit still costs 25 health. HUD elements still render at the same positions relative to the viewport width. Enemies still reverse rotation and pick a new direction on collision.